On Mono, the release notes window opens empty. The notes file never loads into the text box, because its loading only runs when the form is invalidated. The notes should appear as soon as the window is shown, on Mono as well as on Windows.

Right now daldelorReleaseNotes loads the file only in its Invalidated handler. That handler calls RichTextBox1.LoadFile(filename), with filename resolved against the working directory, and then writes the timestamp once the load succeeds. Under Mono no Invalidated event fires when the window first appears, so the load never happens and the box stays blank. I want the same handler to also run on Shown. Shown fires reliably once the form is displayed, and hooking it keeps the existing try/catch and timestamp logic in one place instead of duplicating it.

To handle both events, the parameter has to widen from InvalidateEventArgs to EventArgs. The body doesn't use e, so nothing else breaks. On Windows both events may fire, so the file can load twice. That should be harmless, because LoadFile replaces the content, but the timestamp write probably repeats too and is worth a look. A test should show the notes text is present after Show.